In the feedback ticket submission code, the ticket being built is held in a local just called `obj`. The name says nothing about what it holds, and that makes the block harder to read and maintain. The local should get a descriptive name, and submission behaviour must stay exactly as it is.

Right now the method creates a `TicketModel` in a local named `obj`. It sets Subject, AppVersion (from `clsUserMetaData.strOS`), Email, an empty UserIp and CategoryId, then passes it to `DataLogic.AddTicket` and switches on the response status code. A bare `obj` reads badly in a method that probably works with other objects too, such as the category lookup earlier. I'll rename it to `objTicket`. That keeps the `obj` prefix style the code already uses and states clearly that it is the ticket.

This is a purely local rename, so nothing outside the method changes. I do need to update every use within scope: the five property assignments and the `AddTicket` argument. The method probably doesn't reference `obj` after the call, but I should check the rest of it, including the switch branches. I also need to make sure `objTicket` doesn't clash with an existing local or field. No new test is needed. Existing submission behaviour should stay identical, and the build compiling cleanly is the main check.